In the test scene builder, the challenge level-completed canvas gets only its "play again" button wired up. A test cannot leave the activity from the completed screen with the exit button. A faster replay that sets a new record also cannot go past the record: the treasure chest the child taps open and then taps closed has no working canvas. We need both paths to play through without exceptions, so exit and new-record flows can be tested.

Right now the builder makes the "Prefabs/Challenges/CanvasChallengeLevelCompleted" template. It adds a Canvas, sets up the radial ring and the three texts, and gives `buttonReset` a Button that calls `ResetChallenge`. `buttonExit` gets no Button, so `completed.buttonExit.GetComponent<Button>()` returns nothing, and the tests that want to leave (the record test and the played-sounds exit) cannot tap it. The object in `completed.canvasTreasure` is also not a usable treasure. It has no Canvas, no two AudioSources for the chest's sounds, no Animator, no text or CanvasGroup on `textBonusTime`, and nothing to tap. When a record shows the treasure, that screen would probably fail.

I will wire `buttonExit` to `ExitChallenge`, the same way `buttonReset` is wired. I will not patch the existing `canvasTreasure` in place. Instead I will destroy it and build it again from its own "CanvasChallengeLevelCompletedTreasure" template, so its `ChallengeLevelCompletedTreasure` component exists. Then I add its parts. There are two AudioSources, since the chest has two sounds. A Button on the canvas calls `OpenChest`, which the child taps once to open and again to close. DestroyImmediate is used so the old object is gone before the template replaces it. The test should play slowly once, exit to Main, and play again faster. It should see `newRecordBar` and `newRecordRing`, tap the chest twice, and end back on the enabled completed canvas with its exit button enabled and no exceptions.